On devices whose locale uses a comma as the decimal separator, such as German or French, the generated XML report writes the correction factors (usda1, usda2, usda3) and the per-event data values (setp, sup, ret, s1, s2, s3) as values like "3,5" or "12,40". The schema types these fields as xs:decimal, which accepts only a period, so those reports fail validation or get misread downstream. The numeric values must always be written with a period separator, whatever the device language, so the same reading gives the same XML on every phone.

Right now every numeric element in the XML report goes through string.Format with either "{0:0.0}" or "{0:0.00}" and no format provider. The three correction factors under correctionFactInCelsius come from ReportHeaderFooterInfo.USDA1Reading through USDA3Reading and use one decimal. The per-event values use two decimals: setp from setpointToWrite, sup and ret from sensor200 and sensor201, and s1 to s3 inside usda from sensor202 to sensor204. With no provider, .NET uses CultureInfo.CurrentCulture, and on Android that follows the device locale. That is where the comma comes from. The comment above usda1 already states the problem: it says formatting uses the current culture while the schema's xs:decimal accepts only a period.

The cause is the implicit culture, not the format pattern. The "0.0" and "0.00" patterns are right. In a custom numeric format the '.' means "the culture's decimal separator", not a literal period. So I keep the patterns and pin the culture by passing CultureInfo.InvariantCulture as the first argument of string.Format, which means adding a using for System.Globalization. I will also change the comment so it says the invariant culture is used because of the schema, rather than describing the mismatch.

I considered a few other approaches. Setting CultureInfo.DefaultThreadCurrentCulture or the thread culture before building the document would fix it too, but it also changes how anything else formats while the report is built, including text meant for the user. It also depends on which thread the async work runs on. Calling XmlConvert.ToString(decimal) is schema-correct but drops the fixed one- and two-decimal layout, so I would then have to round and pad myself. Using a ToString overload with a provider would work just as well, but keeping string.Format keeps the change small and the same at every call site. The "HH:mm:ss" timestamp nearby holds only digits and colons. Its ':' is the culture's time separator, but in nearly all cultures that is a colon, so I am leaving it alone here.

Edge cases: invariant culture uses no group separator in these patterns, so 1234.5 becomes "1234.50" with no thousands mark. Negative values get a plain leading hyphen-minus from the invariant culture. Some cultures use a different minus sign, which xs:decimal would also reject, so this fixes that as well. Values pass through SetSensorValueIfOutOfRange first. Whatever placeholder it returns for out-of-range readings is still formatted numerically, so it should now serialize consistently. Rounding is the same as before, since only the separator characters depend on culture.

I should search the rest of this file, and any other report writer, for further string.Format calls or ToString calls with no provider that feed xs:decimal or other typed XML fields. Anything I miss will show the same bug on comma locales. Any code that parses these files back, if it exists, probably needs to use the invariant culture too, and that is worth checking.

For a test, I would set CurrentCulture to something like de-DE, generate a report with fractional readings such as 3.5 and 12.4, and assert that usda1 reads "3.5" and sup reads "12.40". Then I would run the same check under en-US and expect identical output. A negative sensor value should come out with a plain hyphen-minus. If possible, the test should also validate the generated document against the schema under a comma locale.